The test that checks a full album refuses a photo purchase without spending a coin sets up its situation by hand. It starts in Home, builds the purchase list on a bare panel and shows it directly. That is not how a player reaches this screen, so the test could pass while the real path is broken. It should reach the result screen the way a player does: start a story stage, finish it with this play's photos waiting, and then try the purchase.

Right now the test opens Play at Home and writes the temporary photos and a full album. It adds 5 coins, waits, then calls UIUtil.CreateAlbumPhotoPurchaseList on a PanelBuilder it shows itself, before clicking collection_base_00 and icon_yes. That is a shortcut past the real flow. Whatever the result screen does when it builds the list (which panel it uses, when it reads the tmp directory, what it needs from GameStatus) goes untested. Other tests in the suite are also moving away from setting GameStatus by hand and toward starting stages from StoryMode by clicking.

So I start in StoryMode and mark the story tutorial done and world 0's first comic read with SetTutorialProgress and SetWorldComicProgress. Then I click Stage_0 and icon_start and assert that the output reaches "scene: Game" before writing any files. The photos go in once the stage runs, and they should probably still be there when the result screen reads them. To finish the stage without playing it, I move the player controller to just past GameStatus.goalLineY, keeping x and y. The longer wait gives the goal and result screen time to appear.

The assertions stay as they are. The album-full message must show, the coin count must still be 5, and the photo directory must still hold AlbumPhotoMax pngs.